On the profile photo page, uploading a photo or fetching the current one misbehaves when the user's email has characters that have special meaning in a URL, such as "+" or "&". The server then receives a wrong username. A successful upload can also be treated as a failure, depending on the response's reason text. When an upload throws, the loading indicator closes and the user is told nothing. Uploads and photo lookups should work for any email, and failures should be reported to the user.

The upload handler builds its Uploader.aspx address by appending Application.Current.Properties["email"] raw to the query string. The photo fetch formats the same raw value into user_accounts.aspx?fn=Photo. An email with "+", "&" or "#" gets altered or cut off before it reaches the server, so the server sees a different username. I will pass the value through Convert.ToString and then Uri.EscapeDataString. That matches how the payment and close-account requests now handle their email and phone parameters. Convert.ToString also copes with a null or non-string property. The username still goes in the query string, not the form body, because the upload endpoint probably reads it from there and only the photo bytes go in the multipart body.

Success is currently decided by comparing response.ReasonPhrase, lowercased, with "ok". Servers are free to send any reason phrase, or none, with a 200, and a 201 or 204 would fail that check. Using IsSuccessStatusCode ties the decision to the status code itself, which is what actually matters here.

The catch around the upload only hides the loading page, so a network failure looks exactly like nothing happening. I will show a DisplayAlert after hiding the loader, with the exception message in brackets, the same pattern the account pages use. A test should upload and fetch a photo for an email containing "+" and check the server receives it intact. It should also stop the server during an upload and check that an alert containing "Upload Error!" appears.